The wastewater designation uniqueness check no longer fits the shared API's UniqueCheckerSettings, whose optional list of feature classes to compare against is now named differently. The call has to be updated so the module builds against the current API again. Callers that check across all listed classes should also be able to leave out the current-class-only flag.

CheckIsUniqueDesignationName forwards to BELDERIX.IM.API.Functions.UniqueChecker.CheckIsUnique with new UniqueCheckerSettings. It passes the feature class names to compare against as the named argument layerWhitelist. When checkInCurrentFeatureClassOnly is true, that is only currentFeatureClass.Name; otherwise it is a list of point classes and sections. The settings parameter is apparently now called toCheckFeatureClassNames, so the named argument breaks the build. I rename the argument and keep the ternary and both branches as they are. Keeping the call as a named argument means a later reorder of optional parameters cannot silently misbind it.

I also give checkInCurrentFeatureClassOnly a default of false. The cross-class check is the usual case, which the comment already describes, so callers can omit the flag. Every existing caller that passes it explicitly behaves the same. Other callers of UniqueCheckerSettings probably still use the old name and need a look. A test should confirm the duplicate warning for a clash in another listed class when the flag is omitted, and no clash outside the current class when it is true.